In DifferentialFormatRecord.Save, each optional part (font, number format, fill, alignment, border, protection) has its return value stored in a local that is never read. This causes unused-variable warnings and noise. Please tidy the method without changing the XML it produces.

Save creates a result XElement. For each non-null part it calls that part's serializer with result and context: Font.BY, NumberFormat.V, Fill.V, Alignment.YY, Border.QY and ProtectionProperties.V. It stores each returned XElement in child through child6. None of those locals is read afterward. The method goes on to add result to parent. The serializers probably attach their output to the result they are handed, so the returned element is only a convenience. The locals just produce compiler warnings and hint at some later use that never comes.

The simplest fix is to call each serializer as a statement and drop the assignment. I keep the null checks and the call order, so the child elements come out in the same sequence. I don't need a discard or any other change. A test should save a record with every part set and one with only some parts set, and assert that the child elements and their order are unchanged.